In the Wyposażenie → Obsługa zbiorów submenu, the "Konta MPK" entry currently has M as its keyboard mnemonic. Users expect the accelerator on the first letter, K, so the entry can be reached with the key they would naturally press. It should be changed to K.

The designer-generated setup for mainMenuEntryWyposazenie_Obsluga_zbiorow_Konta_MPK sets its Text to "Konta &MPK". The ampersand goes before "M", so M is the underlined access key. The fix is to move the ampersand to the front of the caption, giving "&Konta MPK". Name and the Click handler wiring stay as they are. I am only editing the Text assignment in the designer file. I am not setting it at runtime, because it would look inconsistent next to the other entries.

The edge case is a clash. Another item in the same Obsługa zbiorów submenu probably already uses K, or may come to use it. If two siblings share a mnemonic, pressing K cycles between them instead of activating one, so I still need to check the sibling entries' captions. A check should confirm three things: the displayed caption still reads "Konta MPK", K opens the MPK accounts view, and pressing M no longer triggers this entry.